The PDF viewer code has picked up redundant casts and checks that the compiler and analyzers flag as noise. Examples include casting a text or file-attachment annotation to PdfMarkAnnotation just to read its Icon, unboxing a nullable thumbnail flag into a temporary, a float cast on a result that is probably already float, and a null check in front of a type test. These make the code harder to read and add warnings. I want them cleaned up without changing behaviour, so that the real warnings stand out and the drawing and hit-testing logic reads plainly.

In the annotation-loading switch, the code matches `PdfTextAnnotation textAnnotation` and `fileAttachmentAnnotation`. It then writes `((PdfMarkAnnotation)textAnnotation).Icon.Left` and similar, four times for the text note and twice for the attachment. The pattern variables are already typed. Both types are probably PdfMarkAnnotation subclasses, and Icon is reachable on them directly, so the upcast does nothing. I will access `textAnnotation.Icon` and `fileAttachmentAnnotation.Icon` directly. One thing to confirm first is that neither subclass hides Icon with a `new` member of a different meaning. If one did, dropping the cast would change which property is read and would move the device coordinates passed to PageToDevice.

In the thumbnail block, `thumbMode` is a nullable bool. It is tested against null and then cast with `(bool)thumbMode` into `changeTheMode` before the loop over `pages`. Inside that null-checked branch, `thumbMode.Value` says the same thing without the extra local. Both the cast and `.Value` read the value inside a branch where it is non-null, so each page's IsThumbnailMode gets the same value as before. The zoom line casts `Math.Min(rect.Width / page.PageWidth, rect.Height / page.PageHeight)` to float. That cast is only redundant if both divisions already yield float. If either is double, removing it would make the conditional expression double, and `zone.ZoomFactor = zoom` would then fail to compile. So I need to check the types of DisplayRectangle and PageWidth/PageHeight before dropping it.

In the cursor hit-test, `drawObject != null && drawObject is AnnotationDrawObject` repeats the null check. The `is` test is already false for null, so the shorter form keeps the same branch. The pointing-hand cursor is still set only over annotation draw objects.

The related files get the same treatment. The audio player's Position and Length use `1000f` instead of `(float)1000`. The literal is still float, so the rounding of milliseconds to seconds is unchanged; the comment's 2600 ms reading as 3 still holds. The page-object matrix setter still assigns `_matrix`, but then calls ToFS_MATRIX_ on `value` directly instead of reading `_matrix.Value` into a temporary. That is probably equivalent when the setter's value is the non-null matrix, but I should confirm the declared types so the extension method still resolves. I am choosing to simplify the expressions rather than suppress the analyzer warnings, because suppression would leave the noise in place.

Since none of this should change behaviour, tests should pin down the current results. Loading a page with a text note and an audio file attachment should place both at the same device coordinates as today. Toggling thumbnail mode should set every page's flag to the requested value. Hovering should give the pointing-hand cursor only over annotation objects and never throw when no object is hit. Audio Position should still round 2600 ms to 3.